The level transition in LevelTransitionBehaviour throws a null reference when no fake book object is assigned. This happens when the player reaches the lerp-in-place point and when an attached book is swapped in. The transition should still finish without a book visual, as other fakeBook uses already allow.

Elsewhere in LevelTransitionBehaviour, fakeBook is treated as optional and guarded. Two spots dereference it directly anyway. The first is the branch that sets canLerp to false and records basePos, which also reads fakeBook.transform.position into bookBasePos. The second is where an attached book exists: that code positions and activates fakeBook before calling book.HideVisual(). With no fakeBook assigned, either spot throws and cuts the transition short, so the animator bool, lerpJourney and canLerpInside never get set, or book.HideVisual() never runs.

I'll use the same truthiness check, `if (fakeBook)`, that the nearby guards rely on. That keeps Unity's destroyed-object semantics and matches the existing style. In the attached-book path, bookBasePos should still come from the attached controller, and HideVisual should still run. Only the fake-book moves are conditional. When fakeBook is absent, bookBasePos in the lerp branch keeps whatever value it already had. That is probably harmless if the later lerp uses of fakeBook are guarded too, but it needs a look. A test should run a transition with fakeBook unset, with and without an attached book, and confirm it completes without exceptions.